Clients of the monitor cannot ask a monitored device for call control in a generic way: answering, clearing, holding, transferring, conferencing, diverting, parking, DTMF, agent login and the like. The monitor has no uniform way to hand such a request to whichever device type serves the number, nor to ask a device to re-monitor, check its calls against the PBX, or rebind after its PBX link changes. Every device type should accept these requests. One whose PBX cannot do something should simply report failure, so that clients get a clear answer instead of the request going nowhere.

Today the generic device base class offers only a few overridable hooks, such as QueryDevice, which returns EError.ErrorFunctionFailed unless a device type overrides it. The monitor is gaining a call-control surface that its clients use. Each request finds the monitored device by number and hands the work to it, and an unmonitored number gets Error_Missing_Device. For that forwarding to compile and behave the same for every device type, the base class needs a matching virtual method for each operation.

I follow the pattern QueryDevice already sets. Each call-control operation becomes a public virtual method on the device that returns EError.ErrorFunctionFailed. That covers answer (by call and queued), auto-answer, clear, conference, consultation, divert (active and queued), alternate, hold, retrieve, reconnect, intrude, intercept, make call (plain, to voicemail, with an id), single-step and normal transfer, park, facility, DTMF, message light, snapshot, and agent login, logout and state. A device type overrides only what its PBX supports. Anything else fails cleanly without special-casing in the monitor. I prefer this to making the methods abstract, which would force every existing device type to implement dozens of stubs, and to having the monitor test capabilities per type.

The signatures drop the device number, because the device is the receiver. They otherwise keep the argument order the monitor uses, such as szCco before szTo, and the active call before the held one. ConsultationCall gets an optional isTransfer flag defaulting to false, so the monitor's plain call still binds. QueryAgentState returns an int rather than an EError, so its default is -1, meaning the device type does not know the state. I document that, since callers must not read it as a real PBX state.

Some requests are maintenance rather than call control. ResetMonitor has a useful default: it forgets the device's calls by clearing p_genericCCos, p_genericConnections, m_Delivered and m_Held and nulling p_activeCCoId and p_genericActiveConnection, then calls StartMonitor(true). WatchDogCall and ChangeProviderMonitor default to doing nothing. The monitor's watchdog thread probably calls WatchDogCall on each device with calls, and a device type without a way to ask its PBX should just let that pass. createFakeCall is likewise an empty hook. The monitor interface also gains an auto-answer variant that takes a caller as well as the from-number. So I add m_autoAnswerFromCaller next to m_autoAnswerFrom, giving device types somewhere to keep it.

Some monitor forwards, at least DivertCall, call device methods I am not adding here. I need to check that those already exist on the device or get added alongside, or the monitor will not build. Any existing device type that already defines methods with these names must now mark them override. If it does not, they only hide the base methods and the monitor's calls through CGenericDevice would hit the failing default. I need to go through the device types for this.

A test should pin down three things. A bare generic device answers each call-control request with ErrorFunctionFailed, and QueryAgentState returns -1. ResetMonitor leaves the call tables, active call and active connection empty and triggers a fresh StartMonitor(true). A device type that overrides one operation is reached through the monitor's request by number, while an unmonitored number still yields Error_Missing_Device.